Some lookups in the cat data code apply `as` casts that do nothing. The generic `Resources.Load<Sprite>` already returns a Sprite, and the cat item dictionary apparently already returns `CatData`. The extra casts clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In `CatData`, the travel sprite loader calls `Resources.Load<Sprite>(...)` and then writes `as Sprite` after it. The generic overload is already typed as Sprite, so the cast is a no-op. In `CatManager`, the two returns of `CatItems[roomID * 1000 + UniqueID]` also end in `as CatData`. The method returns `CatData`, so the dictionary's value type is probably already `CatData`. I still need to check its declaration. If the value type were a base class, dropping the cast would be a compile error rather than a silent change.

The right fix is to delete the casts, not to switch to the non-generic `Resources.Load` with a cast. An `as` cast to the same type yields the same reference, or null for a missing asset. So null sprites and a missing dictionary entry behave exactly as before. No new test is needed. An existing check that unlocked cats still get their `a` and `b` travel sprites would confirm nothing regressed.